The test scene has no spawner that sets both the sea and animals options, so the case where a stage starts with no wildlife and animals are added over time is never exercised. The vending machine's and money icon's audio sources also have no clip, so sale and coin sounds cannot really be played or checked. Both gaps leave spawner and vending behaviour under-tested.

Right now the scene builds a `wildlife` spawner with only `animals` set, and a `sea` spawner with `sea` and `dontCreate` set. Neither covers the branch where `sea` and `animals` are both on. My reading is that this branch creates no wildlife at Start and leaves it to Update to top animals up, but the spawner code still needs a look to confirm that. I could flip `sea` on the existing `wildlife` spawner. That would change what every current test sees at the first frame, because tests that expect animals right after Start would stop finding them. So I'll add a separate spawner over the same area, from (-8,0,6) to (8,0,8), with both flags set. Unlike `sea`, I won't give it `dontCreate`, because the top-up has to actually run. The cost is that anything counting "Enemy"-tagged objects now sees animals from both spawners, so those assertions probably need a second look.

The vending machine and `moneyIcon` each get an `AudioSource` with no clip. Playing a source without a clip most likely does nothing useful, and it may also record an error in `Engine.errors`, which the tests assert is empty. I'll give each one a short clip made with `AudioClip.Create`: "sale" at 44100 samples and "coin" at 22050, both mono at 44100 Hz. Tests should check that the top-up spawner adds no animals in the first frame and does add some in later frames, and that a sale plays with no errors.